When a directory app-props file next to app.json contains malformed JSON, parsing the app.json module fails outright instead of reporting the props file as invalid. A broken props file should surface as an invalid-JSON props error while the app.json module still parses successfully.

ErrorToFileAsync in DirectoryAppPropsJsonParser maps exceptions to DirectoryAppPropsFile results. It handles its own ParseException, Vallavan.Basis.JsonParseException and IOException. A truncated file like `{ "variables": ` probably makes the underlying reader throw a System.Text.Json JsonException rather than JsonParseException. That exception can also arrive wrapped in an AggregateException if it comes through a task. Either way no case matches, the error escapes, and ModuleParser.parseAsync on app.json fails.

I first unwrap an AggregateException when it holds exactly one inner exception. Then I match on JsonException and wrap it in a JsonParseException so that DirectoryAppPropsError.NewInvalidJson keeps its current shape and callers need no changes. Unwrapping only single-inner aggregates keeps multi-error cases unchanged. The test writes the broken props file into the app folder, reparses app.json and asserts that moduleResult is still Ok.